The estimated-value total on the item entry screen is summed only when the process's expense type is the Desembolso member of enuTipoDespesa. That enum does not match the values TipoDespesa holds elsewhere in the form, so the total can show 0.00 when it should not. The check should follow the process's actual expense-type values.

Right now, curValorEstimadoTotal comes from clsDATA.SumWhere("VL_ESTIMADO", "1=1") only when glfIProcesso.ProcessoDespesas.TipoDespesa equals enuTipoDespesa.Desembolso. For any other type the value stays untouched, and the comment says it shows 0.00. The other places in frmDigitacaoItens that read TipoDespesa are moving to enuTipoDespesaProcesso. They replace enuTipoDespesa.Normal, enuPessoaDespesa.Razao, tdpProcessoNormal and the bare tdpProcessoNOOrcamentario with tdpProcessoDespesa or tdpProcessoExtraOrcamentario. Comparing against a different enum only makes sense if the numeric values happen to line up, and that is fragile. I'll make this check compare against enuTipoDespesaProcesso.tdpProcessoDespesa so it agrees with those sites, which treat that value as the normal or expense branch.

The quantity total, curQuantidadeItemTotal, still comes from SumWhere("qtdeItem", "1=1") with no condition. A test should set TipoDespesa to tdpProcessoDespesa and check that VL_ESTIMADO is summed. With tdpProcessoExtraOrcamentario the estimated total should stay at its initial value while the quantity total still sums. I still need to check that the old enuTipoDespesa has no callers left.